The Word import code builds its temporary work directory path by appending a hard-coded backslash. This ties the code to one platform's separator. It should use the platform's own separator, the same way everywhere. The file also needs the galleries namespace that the related import changes rely on.

The check-styles handler in this file builds tempWorkDirectory from Path.GetTempPath(), then Path.GetRandomFileName(), then a literal "\\". The uploaded document path is made by string concatenation from that directory and fuCheckStyles.FileName. The companion import code (MakeImport) builds its temp directory the same way with @"\". I want both places to append Path.DirectorySeparatorChar so the separator is never written by hand. On Windows the result is the same string, so nothing should change there. I keep string concatenation rather than rewriting everything with Path.Combine. The later paths are built by appending names to this trailing-separator directory, so a Path.Combine rewrite would touch far more code for no gain.

I am also adding a using for BrineRia.SharePointExtensions.Galleries, matching the other Word import file. That namespace is probably needed by code in this area; I should check which types from it this file uses. A test should confirm that the temp directory ends with the platform separator and that the uploaded file path lands inside it.